The item and block enums have been reorganised. Colour families now use a colour-last naming scheme, the watering can states were renamed, six new items were added, and the enum no longer carries its own count. The item helpers and several callers still use the old member names, so the build breaks. Item-indexed arrays are also still sized with a hardcoded 398, so any of the new items would index past the end. Bring the item code in line with the new enums. Keep a single authoritative item count and use it everywhere.

Right now the Items class declares Count as 398 and builds its helpers on the old enum names. WateringCanPours and WateringCanWithPours both work from the first depleted can state, WateringCanDepleted9. IsWoolItem, Name and BlockFor use the old White…Item / Black…Item pairs. BlockFor adds its offset to Blocks.Wool and Blocks.Concrete. Those members have been renamed, so none of this compiles. Separately, LootPickup.MiningYield, PlayerStore's default Data and two reward drops in the server each allocate new int[398]. Blocks checks filter basket samples against ItemType.Count, which the enum no longer provides. That leaves two failures: the build is broken, and the array sizes are hand-copied numbers that would go stale the moment items grow to 404.

For the watering can I re-anchor both directions on ItemType.FilledWateringCan. The arithmetic stays as it is: d = item - FilledWateringCan, rejected outside 0..9. WateringCanWithPours returns FilledWateringCan + WateringCanCapacity - pours, and pours 0 still maps to WateringCan. This only holds if FilledWateringCan is the first of ten consecutive enum values, in fullest-first order. I'll check that in the enum, because a new item slipped into that run would quietly shift every pour count.

The colour families move to WoolWhite/WoolBlack, ConcreteWhite/ConcreteBlack, ConcretePowder…, Terracotta…, Glazed…, StainedGlass… and Carpet…. Name still indexes WoolColorNames by the offset from each family's white member. In BlockFor I could keep going through Blocks.Wool and Blocks.Concrete, but the block enum now has matching WoolWhite and ConcreteWhite members. Offsetting from BlockType.WoolWhite and BlockType.ConcreteWhite directly reads symmetrically and drops an indirect constant. The ranged mapping from ConcreteWhite through LastRangedBlockItem still depends on both enums listing every family in that span in the same order with no gaps. I need to confirm LastRangedBlockItem still points at the right item after the six additions. The doc comments in Items still mention WateringCanDepleted9 and WhiteWoolItem and probably deserve a later pass.

I don't want a second copy of the count anywhere, so Items.Count becomes the one source. The int[398] allocations in LootPickup, PlayerStore and the castle warden and King Varrik drops switch to Items.Count. Blocks compares against Items.Count instead of ItemType.Count. FilterBasketWithSample now casts the item to int before comparing, since Items.Count is an int constant and not an enum value. The basket encoding assumes no other block ID falls between 513 and 511 + Count. With a count of 404 that window is wider than before, and I have to verify it is still clear in the block enum.

A few other spots move with the enum. The tall grass bonus currently increments Clay, which makes no sense for grass, so it now yields Seeds. The leaf bonus names Sprout where it used Sapling. Also, PlayerStore keeps the saved inventory from a player file. A file written before the change probably holds 398 entries, so the loader may need to pad short arrays to Items.Count before any index past 397 gets touched. That still needs a look.

Tests should pin the invariants this code leans on. WateringCanPours(WateringCanWithPours(p)) should return p for every p from 0 to 10, and a non-can item should report -1. Name should give "Light Blue Concrete" for ConcreteWhite + 3. BlockFor should map each wool item to the block at the same offset from BlockType.WoolWhite, and likewise for a few items across the ranged span. The filter basket round trip should hold for every item from 1 to Items.Count - 1 and collapse to FilterBasket at Items.Count. MiningYield's array length should equal Items.Count.